The shared enumerations this campaign window depends on have been renamed in the libraries it uses. This covers device results, licence types, user rights, event sources and types, and file action types. The window still refers to the old names, so it no longer builds. It needs to use the new names and keep its behaviour: stopping a live recording, treating failed or missing reads as a disconnection, asking to save on close, logging annotation and calculated-channel actions, and checking rights for print preview and function creation. Otherwise the application cannot be built or shipped.

The campaign window leans on several shared enumerations. When the live recording stops, it compares the result of `ArreterCampagne()` against `Resultat.aucuneErreur` before it sets the campaign's `DateFin`. `BGW_online_RunWorkerCompleted` seeds its result with `Resultat.appareilDebranche`, so a null `e.Result` falls into the disconnect branch. The close handler, channel editing, function creation and print preview all check `Licence.TypesLicence` or `Droit`. The annotation handlers log `Evenement` entries and `Action` entries with `TypesSources.IHM` and names such as `ANN_MODIFIEE` or `ANNOTATION_AJOUTEE`. All of those members now carry new names, so the form has to follow them.

The work is a mapping, not a redesign. `Resultat.aucuneErreur` becomes `Resultat.Ok`, and the disconnect seed becomes `Resultat.ErreurCommunication`. That keeps the rule stated in the comments: anything other than a good result, null included, counts as a disconnection. `AUCUNE_LICENCE` becomes `Aucune`. `MELREDOR_MAINTENANCE` appears to keep its name, so the channel-editing guard stays as it is, apart from the first operand. The event source `IHM` becomes `Application`, which matches what the export handlers in the sibling partial file use now. I update the comments that quote the old enum names so they don't mislead.

The rights need more care, because the new set is organised by operation rather than by screen or button. `EcranParametresGraphiquesEnregistrer` on close maps to `SauvegarderFichier`. That is the same right the sibling file's save handler now checks, so the close prompt and the explicit save are gated alike. `EcranCalculerFonctions` maps to `GestionVoiesCalculees`, and `BtnApercu` maps to `Imprimer`. I could invent finer rights to keep a one-to-one naming, but the enumeration is shared. Rights are probably stored per user, so I use the members that exist.

Annotation and channel logging follow the same pattern. The action types become `Fichier_AjouterNote`, `Fichier_ModifierNote` and `Fichier_SupprimerNote`, and the new function action becomes `Fichier_AjouterVoieCalcule`. The matching events become `AnnotationAjoute`, `AnnotationSupprime` and `VoieCalculeAjoute`. Today both the edit handler and the add handler log `ANN_MODIFIEE`, and I carry that over as `AnnotationAjoute` in both places, so the events written stay the same as now. The action log still tells edit and add apart. The order of operations in each handler doesn't change.

Anything else in this form or its other partial files that still uses old names will break the build too. I still need to scan the remaining handlers and the designer-linked code for leftover identifiers. The same goes for any code that persists these enum values by name, such as saved event journals or action histories in campaign files. If values are stored as text, older files may need a look, since renaming members changes their string form.

Tests should confirm a few behaviours. Stopping a live recording that returns `Ok` sets `DateFin`. A completed background read with a null result takes the disconnect path. Closing the window with a licence other than `Aucune`, with `SauvegarderFichier` granted and changes pending, shows the save prompt. With no licence, the close goes through without a prompt. Adding, editing and deleting an annotation should each append the expected action type and event. The dialog tests that drive forms under Xvfb can follow the same approach here: open the window the way the program does, click through it, and check the recorded actions and events.